When a zoom-animated panel is hidden, it zooms out but its view is kept unless every caller remembers to ask for destruction. That leaves finished panels hanging around. Hiding should tear down the view by default, with callers opting out only when they mean to reuse it.

Right now UIZoomEffect.hide takes destroyView with a default of false. A plain hide() therefore only plays the zoom-out and keeps the view alive, and the header comment describes that behaviour. Most panels using this effect are probably dismissed for good, so the common case needs an extra argument, and any call site that leaves it out quietly keeps dead views around. I'm flipping the default to true so a bare hide() zooms out and then destroys the view. I'm also rewriting the class comment to say destruction is the default unless the caller opts out. Adding a separate method for the destroying case would leave the confusing default in place, so I'm not doing that.

Changing a default silently changes every existing call that omits the argument. I still need to go through callers of hide(). Any panel that is hidden and later shown again must now pass false, or it will be destroyed and a later show or reference will break. Calls that already pass true can stay as they are. A test should pin down two things: hide() with no argument destroys the view once the tween completes, and hide(false) leaves it alive.